The scheduler control can only show a day view. Users who plan by the working week have no way to see the work days of a week side by side. The control should offer a work-week view, selected through the active view type, that lays out as day columns the work days of the week containing the start date. Where the week begins should respect a configurable first day of the week, defaulting to the culture's. The test suite should cover this so the layout stays correct.

Today the control builds only a DayView and registers it in its views list. ActiveView picks the view whose Type matches innerControl.ActiveViewType, so setting WorkWeek has no matching view and layout cannot happen. InnerDayView.GetVisibleDays counts days forward from Control.Start, which is right for a day view but not for a week anchored to a fixed weekday. I plan to derive a WorkWeekView from DayView with an InnerWorkWeekView that overrides GetVisibleDays. That way it reuses the day-column layout, cell containers and all-day handling instead of copying them. The override backs up from Start to the configured first day and keeps the days that WorkDays.IsWorkDay accepts. If none pass, it falls back to the full seven days so the view is never empty. The first day is a new FirstDayOfWeek property on the inner control, seeded from the current culture and raising Changed like GroupType does, and it is surfaced on the outer control. The control also needs a WorkWeekView property and must register the view.

In the test, Start is a Wednesday two days after the Monday in Day, and FirstDayOfWeek is set explicitly so the outcome does not depend on the culture. The test should check that ActiveView is the WorkWeekView and that the five cell containers start on Monday through Friday of that week. That assumes the default work days are Monday to Friday, which probably holds but is worth a look. It should also check that an appointment on Thursday lands only in the fourth column. That appointment has no resource, so the Add helper needs to stop assigning a null ResourceId and keep the storage's default instead.